The logging calls in Write cast raw integers to NorsaVex.Interfaces.LogLevel and LogMessage. A reader can't tell which level or message each call means. The calls should name the enum members so that the trace entries are readable and stay tied to the enum definitions.

Write currently brackets its WriteServiceLog call with two WriteLog calls. One is at entry, using (LogLevel)0 with (LogMessage)0. The other is in the finally block, using (LogLevel)0 with (LogMessage)1. The intent is an entry/exit trace, but only the integer values say so. If the enums were ever renumbered, these casts would quietly log the wrong level or message, and the compiler would not complain. I'll replace them with LogLevel.Trace with LogMessage.Start, and LogLevel.Trace with LogMessage.End. This only works if those members have the values 0, 0 and 1, which is what the sibling controllers' updated calls imply. I'll still confirm this against the NorsaVex.Interfaces definitions before relying on it.

I'm not wrapping the logging in a helper here. The goal is just readable, type-checked enum usage, and every other controller uses the same inline WriteLog pattern, including the (LogLevel)1 and (LogLevel)3 casts that become Info and Error. The try/finally structure and the WriteServiceLog arguments stay exactly as they are. Nothing in runtime behaviour should change. A test could check that Write still emits a Trace/Start entry before the service log and a Trace/End entry afterwards, including when WriteServiceLog throws.